At start-up, the user's ellipse auto-wildcard setting is parsed by name into AutoWildCardType, but that enum has no members. Any stored name, such as "None" or "Both", makes start-up throw. Users should be able to choose None, Both, or Contains for lookup ellipses, and start-up should honour that choice.

When EllipseAutoWildCard is not empty, start-up passes it to Enum.Parse against AutoWildCardType and assigns the result to GlobalSettings.EllipseAutoWildCard. The enum is empty, so every non-empty name throws. The comment beside the call says it throws only on an "unrecognised" name, but right now nothing is recognised. The enum needs real members. None leaves the text as typed. Both wraps it as "%text%", the same as the ellipse's AutoWildCard does. Contains is an alias whose value equals Both, so users can write either name and get the same behaviour. I'm keeping the existing Enum.Parse call rather than adding a mapping switch, because the comment says it follows the same parsing rule as the toolbar type. With the three names in place, I'll reword the comment to list them.

The test should save each name in a fresh user session, run the starter, and read back GlobalSettings.EllipseAutoWildCard. It should check that None differs from Both and that Contains equals Both. It also has to restore MessageLength and clear UserConfiguration afterwards.